When tracing is switched on and the trace datagrams cannot be sent, the hosted service should not fail or stop. It should keep running, start and stop normally, and write each failed trace send into its log file as an exception, so operators can see why no trace output arrives.

The service reads TRACING and TRACEPORT from its config and sends trace output as datagrams. I still need to check the send path. Probably a failed send today either escapes out of Start or Stop and kills the service, or is swallowed with no record. Either way the operator gets no trace and no explanation. I'd rather catch the failure at each trace write and log it to the file than switch tracing off at the first error. That keeps the service alive and leaves evidence in the log. Two edge cases need care: a failure during OnStop must not stop the stop entry from being written, and logging every refused datagram could bloat the log.

The test sets TRACING to true and TRACEPORT to 0, so every datagram is refused. It then calls Start and Stop on a HostedService. It asserts that the log still holds "OnStop(): " followed by the service name, and that an "\r\nException: " entry appears.